The story tests don't run the talk and select screens the way a player does. The play loop finishes fade tweens by calling the callback itself and tags the event result root by hand. The tests build the answer buttons and character slots in code, then deliver taps by sending messages straight to the controllers. This hides wiring bugs: a missing tween callback or button message would still pass. The scenes should carry those parts, so the tests only tap what a player would tap and the game's own wiring does the rest.

Today the `Play` loop does the scene's work for it on every frame. When `ADVCore.ph` is 30 and `ADVCmds.jsonCmd` is set, it reads the command. For every `ADVCmds` it finds, it calls `CBTweenFinish` directly if the command starts with "fade", and clicks `nextBtn` if the command is "text" or "dispEventResult". It also stamps every `CommuEventResult` object with the "CommuEventResultRoot" tag. Beside it, `AnswerSlots` builds an `ADVSel2` prefab and the one-, two- and three-answer position arrays, then pushes them into the private `positions` field by reflection. `CharaSlots` does the same for `CommuSelCtrl3`: it builds `CommuSel_CS` rows with their status parts and sets the private `charStats` field.

The trouble is that these helpers stand in for the scene's own wiring. A test passes whether or not the fade tweens call back, whether or not the slots have touch targets, and whether or not the buttons send `CBButton` or `CBBtnCS`. The tests then tap by building a "hit" object under `sel.charStat1[0]` and calling `SendMessage("CBBtnCS", hit)`, or by calling `ADVSel2.OnClick` on "0". Those paths skip the message routing that a real tap would go through.

So the fix belongs in the scene definitions, not here. `ADVLIBonus` and `ADVComuSel` each get a `fadeCtrl` with in and out `TweenColor`s, tween groups 1 and 2, that call back into `CBTweenFinish`. `CommuSelCtrl3` gets `select_root` buttons and a back button routed to `CBButton`, plus `charStat0/1/2` slots whose `touch` children route to `CBBtnCS`. The CommuMain entry changes too. I expect it to carry the answer prefab and positions and the result root's tag, but I still need to check that it really does before I drop the tagging here. Another option would be to keep the helpers and only harden them, but that still leaves the tests checking my copy of the layout instead of the scene's.

With the scene doing its own fades, `Play` only needs to press next. It will use `Cmd()`, and when `ADVCore.ph` is 30, the command is "text" or "dispEventResult", and a "nextBtn" object exists, it taps "nextBtn.Click". That handles one case the old loop hid. The old loop clicked the `nextBtn` field of every `ADVCmds` without checking that it exists. The new loop checks with `GameObject.Find` first, so a frame where the button is not yet built just waits. Since only one object is looked up, it also assumes a single next button is live at a time. I believe that holds, but I should confirm it where two talk controllers could overlap.

The tests change with it. The story and story-event tests stop calling `CharaSlots` and `AnswerSlots`. Character taps become `World.Tap("charStat1/0/touch")` or `World.Tap("charStat0/0/touch")`, the talk button becomes `World.Tap("button_commu")`, and the answer becomes `World.Tap("0")`. The explicit wait for `ADVCtrl` before building answers is no longer needed. `Talk` and the story test just play until `Cmd()` is "sel2" and "0" exists. `Ph` stays as it is, since the tests still read phases through it.

What the tests should pin down is that the whole flow works through the scene's own parts. The story test should reach `selChara`, tap the first of two characters, reach phase 30, start the talk, answer, and land back on the select screen at phase 10. It should then find the talk cleared and `commu_num` equal to 9. The event tests should still see the point talk marked read and the support select list open for "t01". If a fade callback or a touch route is missing from a scene, these runs should now stall and fail.